The diagnostic package code in the report generator uses names that no longer fit what they hold. The temporary report path is named as if it were an HTML file, but it points to "HMI Report.txt". The loop that queries every panel module, and its comment, talk about "application numbers" when the values are panel numbers, and the limit of 16 panels is a bare literal. Please clean this up so the names and comments say what the code does and the panel count has a single named source. Output, step counts and behaviour must stay exactly as they are now.

CreateDiagPackage keeps the temporary report path in tmpHtmlFile. It is first set to fileName, then to Path.Combine(tmpDir, "HMI Report.txt"), and then passed to CreateReportFile. Nothing about it is HTML, so I am renaming it tmpReportFile. In the report-building method, the loop runs a byte named appNumber from 0 while it is below 16. It passes that byte to ReportGroupPanelModule as the panel number, and the comment calls it an application number. Readers then have to work out that "application" means "panel" here. I am renaming the variable panelNumber, fixing both comments, and using NativeMethods.MaxPanels as the bound so the panel limit is defined once, beside the native calls that take a panel number.

I could keep the literal and only fix the wording, but the 16 would still be a magic number. The risk with the named bound is that the step accounting depends on it. The comment says 16 steps cover the panel loop, and "Panel numbers 0 to 15" stays in the text. So MaxPanels must be 16 for the totals and the Progress percentage to stay correct. Its type also has to compare cleanly with a byte counter. If the value ever changed, the hard-coded 16 in the step total would drift, and those two places would need to be tied together. I am leaving that as it is for now and keeping the comments accurate.

This is part of a wider naming cleanup. Elsewhere, manuelSubCats becomes manualSubCats, brModel becomes deviceType, and varVals becomes keyCfgValue. The panel module group gets clearer names for its firmware ID, lock time and FPGA update counter. None of these rename anything written to the report. A test should confirm three things: every panel module is still queried for panel numbers 0 through 15, the step total and final progress are unchanged, and the package still contains "HMI Report.txt".